The heart-rate summary shows a span's duration wrongly. The tenths of a second are dropped, and the seconds sit after a dot where the minutes should end, so they read like a fraction of a minute. The duration should read as days:hours:minutes:seconds.tenths.

The `durations` string is built from the `TimeSpan` that `EVHelpers.GetSampleIntervalTimeSpan` returns for the sample range. Its format string has only four placeholders, `{0}:{1}:{2}.{3}`, but five values are passed. The rounded tenths value is silently ignored, and seconds land after a dot. A 1 h 2 min 5.46 s span comes out as "0:1:2.5", which reads as 2.5 minutes. The existing comment's example does not match what the format string produces, so it needs rewriting too.

I'll add the missing colon and a fifth placeholder so the output becomes days:hours:minutes:seconds.tenths. I'll also drop `Math.Round` in favour of integer division `dur.Milliseconds/100`. Rounding turns 950–999 ms into 10, which would print as ".10" while the seconds stay unchanged. Truncating keeps the tenths digit between 0 and 9. A test should check that 1 h 2 min 5.46 s gives "0:1:2:5.4" and that 999 ms yields ".9", not ".10".